When a USB drive drops in the middle of a parallel zip write, there is no test showing whether the writer recovers. We need a test proving the writer resumes from its last durable point and produces a complete, readable archive with byte-identical content.

The only change is a new test in FileEngineTests. It exercises ParallelZipWriter against a simulated disconnect. The test builds a 500,000-byte source with Make and sets ChunkBytes to 64 KiB and CommitBytes to 128 KiB. It uses a zero SettleDelay so it runs fast. Through ConfigureTarget it installs a FaultInjector that returns an IOException ("The device is not connected.") exactly once, on the first offset at or beyond 300,000. The one-shot `dropped` flag matters: without it every later write past that offset would fail, and the writer could never finish. I pick 300,000 because it falls after at least one commit boundary, so there is a real last commit to resume from.

The test has to pin down two things. Reconnects on the result must be exactly 1. ParallelZipReader must then read disk.vhdx back identical to the source file. That proves the writer rewinds to the commit and leaves no torn or duplicated chunks. I still need to check that the writer already supports ConfigureTarget, FaultInjector and Reconnects as used here. No other code changes with this test.